The test suite invokes Module1's internal writers (Config_Xml, Config_WR8_Temp) through reflection that is written out separately in several test classes. Some classes have their own private helper and others inline the full reflection call. This duplication means any change to how those writers are reached has to be made in several places, and the copies can drift apart. The tests should reach those writers through one shared path, and their behaviour should stay the same.

At present this test class has a private static CallModule1 helper. It looks up the "Module1" type in the Form1 assembly, gets the named method with BindingFlags.Static | BindingFlags.NonPublic, and invokes it with no instance and no arguments. FirstRunTests has an identical private copy. Two other test classes repeat the whole reflection expression inline, one inside a Start helper and one inside a foreach over both writer names. The shared Ui helper class already keeps reflection wrappers such as Call, so a single Module1(name) entry there is the obvious home for this lookup. I am not adding a base test class, because these classes do not share one and Ui is already used across them.

The new helper passes Ui's existing Any binding flags instead of the explicit Static | NonPublic pair. That probably includes static non-public methods, so the same writers should still be found; I'll confirm Any's definition before relying on it. Each call site becomes Ui.Module1("Config_Xml") and similar, and both private CallModule1 methods go away. Once nothing else in a file uses reflection, that file's using System.Reflection can be removed. The last class still uses GetField with Private, so its imports need a separate check. No new test is needed. The existing tests, such as the first-run check that Config.xml lands under APPS in the run folder and the options-form round trip, already confirm that the writers still run through the new path.